The parameter block a device sends back carries two weights, about 0.98 and 0.999, stored as 4-byte floats. After reading, `S1E_weight` and `S2E_weight` should hold those values, and writing the block out again should give back the same bytes. The low-shelf bands should also produce the coefficients they are designed for. These paths need tests, so a wrong read or a wrong shelf formula can't slip through unnoticed.

The existing tests only run `CalcParaDspd.CheckArry` on the stored tables, such as `CalcDspd3004Array`, and expect null. Nothing loads a table into an object's `arry` and checks what `ArryToData` makes of it. I want a test that copies `CalcDspd3004Array` into a fresh `CalcParaDspd`, expects `ArryToData` to return null, and checks that `S1E_weight` and `S2E_weight` are about 0.98 and 0.999. That would catch the weights being read with the wrong width or type. Because they are floats, I compare to three decimal places rather than exactly. The same test then calls `UpDataToArry` and requires the array to equal the source table byte for byte, so reading and writing must agree. That pins every field, not just the weights.

For the shelves, I use properties the design guarantees instead of magic numbers. At the default 0 dB gain, `LowShelvingML` has to leave the signal unchanged, so after `DspAlgorithm.CalcAB` at 48000 Hz each of the three numerator terms in `ABdsp_.b` must equal its denominator term in `ABdsp_.a`. `LowShelvingMH` has a double pole p, so its denominator is 1, -2p, p*p. I take p as -a[1]/2 and check that a[2] equals p squared. I give it 6 dB of gain so the case is not trivial. Both filter checks use nine places, because the coefficients are doubles.